The carousel menu misbehaves in several situations. A carousel configured without left/right tap colliders fails during its refresh, because it still tries to update colliders that do not exist. Tapping the side arrows on an empty carousel tries to snap to a child that does not exist. After a drag interrupts a snap, taps stay ignored. Position queries return the x coordinate even for vertical carousels. A programmatic SnapTo can run at the same time as an ongoing momentum or snap animation. All of these should behave sensibly so menus are reliable across orientations and configurations.

Right now the refresh routine ends by calling UpdateCollider unconditionally, even when RightCollider or LeftCollider is unset. That breaks carousels that have no tap arrows. I'll guard the call so it runs only when both colliders exist. The tap handlers have a related problem: they compute the next index from _childs.Count, and with zero children they start a Snap toward index -1 or an index that is out of range. Requiring _childs.Count > 0 alongside the existing _snaping == null check covers that.

The _snaping field serves as the "a snap is running" flag, and the tap handlers only act when it is null. When a drag begins, the gesture handler stops the coroutine but leaves the reference in place. So after any drag that interrupts a snap, taps are dead until something else resets the field. Clearing _snaping right after StopCoroutine in that branch fixes it. I assume Snap itself nulls the field when it finishes normally, but that still needs a look.

Both position lookups, by element and by index, add _positions to transform.position.x. The carousel supports ScrollOrientation.Vertical, and there the offsets run along y, so the result is wrong. I'll pick y or x depending on Orientation rather than adding a second method, so callers keep the same API.

SnapTo currently starts a new Snap coroutine without stopping anything. If a momentum coroutine or an earlier snap is still running, they fight over the position. I'll stop _momentum and _snaping first. Stopping the old snap means its callback never fires, which I think is the right result for an overridden snap. I'm not adding a guard on i here.

Tests should check that a carousel with null colliders refreshes without error, that taps on an empty carousel do nothing, and that taps work again after a drag cuts a snap short. They should also check that vertical position queries return y-based values, and that SnapTo during momentum ends at the requested index.